The binding test only checks that eng_lib's imports from the engine DLL resolve. eng_lib also declares Win32 calls (user32, kernel32, such as CreateEvent, WaitForSingleObject, SendMessage), and those go unchecked. A wrong entry point or signature would only show up when someone calls it. Every import in eng_lib should be verified up front.

Right now The_binding_meets_its_engine prelinks all of eng_api. For eng_lib it uses reflection to pick out only the public static methods whose DllImportAttribute names "dsheng4.dll". It asserts there are more than 600 of them and prelinks each one. The filter is the problem: every eng_lib import that targets another library is skipped. I could widen the filter to list user32 and kernel32 as well, but that list would have to be kept in step with the imports. Calling Marshal.PrelinkAll on typeof(eng_lib) covers everything the type declares and matches how eng_api is already handled. It also catches each overload, such as CreateMutex taking a string or a byte[].

The cost is that the "more than 600" guard goes away, so nothing checks the engine import count anymore. I accept that, because prelinking still fails loudly on any entry point that is missing. With reflection no longer used, the System.Reflection using can go. Whether System.Linq is still needed in this file needs a look. Prelinking only proves the entry points resolve. So I'm pairing it with a behavioural test that exercises the Win32 helpers: manual and auto events, mutex ownership across threads, CloseHandle, GetLastError, SendMessage, and an overlapping CopyMemory.